The bill import/export form converts values with two differently named families of helpers. Grid and DataRow values use the ToConvert… extensions (ToConvertString, ToConvertInt, ToConvertBool, ToConvertDecimal, ToConvertDateTime), while ConvertService elsewhere uses the ConvertTo… naming. Readers must keep both families in mind and wonder whether they behave differently. The conversion calls in this form should use the single ConvertTo… naming. Importing, template export, column checks and the stock-alert mode lookup must behave exactly as they do today.

This form runs many loosely typed values through conversion helpers. It reads the header text of the first sheet row. It reads FieldName, FieldID, DataType, Select and AllowEmpty from the mapping DataTable. It reads the focused grid cells AllowEmpty and ExcelField to decide whether gvMain is editable, and the StockAlertControlMode option from CacheManager. Every one of these calls uses a ToConvert… extension. The date-cell code nearby already calls ConvertService.ConvertToString, so the project has two names for the same kind of conversion.

I want one vocabulary, the ConvertTo… form. Two families that do the same thing tend to drift apart over time, and a reader cannot tell whether, say, ToConvertBool and ConvertToBool treat DBNull differently. I could leave thin ToConvert… wrappers that forward to the new names. That would keep the ambiguity in place, so I'll switch the call sites instead. Whether the old extensions are still called from other files, and whether they get deleted, still needs a look across the project.

The risk is in the edge cases, because this code depends on the helpers' exact null handling. The missing-column check formats dr["FieldName"], which could be DBNull. The required-field styling calls !roww["AllowEmpty"].ConvertToBool(), so DBNull or an empty value must still count as false, or required columns stop being painted red. The editability check passes GetFocusedRowCellValue results into string.IsNullOrWhiteSpace; a null value has to come back as empty text, not throw. The import loop calls DataRowExcel.GetCell(j).ConvertToString(). GetCell can return null for a missing cell, so the replacement must accept a null receiver the way the old call probably did. Otherwise blank cells will crash the import where they are currently skipped or get the "[通过工具导入]" remark prefix with nothing after it.

Numbers and dates need the same care. Header cells of CellType.Numeric go through NumericCellValue.ConvertToString. The resulting text is matched against ExcelField with a quoted Select filter, so the double has to format the same way, or a numeric header such as a size column stops matching its mapping. Decimal fields go through value.ConvertToString().ConvertToDecimal(); empty strings are already turned into DBNull before that call. String date cells go through ConvertToDateTime, and its result for unparseable text should match what the old helper gave. The stock-alert mode uses ConvertToInt on the cached option, and the cumulative threshold logic (Long/Size, then ColorID, then Goods_No) depends on it producing the same integer, including the fallback for a missing option.

Other files change alongside this one. A mapping model gains FieldID and a typed DataType property, with null meaning text. Another place wraps DateCellValue in ConvertService.ConvertToDateTime. This form still reads FieldID and DataType from DataRow columns by name, and I'll keep it that way for now so this step stays a pure rename at the call sites.

A test should hold the form to its current behaviour. Take a mapping table with one required and one optional field and export the template. Only the required column's cell should get the red style, including when AllowEmpty is DBNull. Then import a sheet with a numeric header, a missing cell, a blank remark, a decimal column holding an empty string and a text date. The expected results: the header maps, the missing cell is skipped without an exception, the remark is the bare prefix, the decimal is DBNull and the date parses. A further check should confirm that the focused-row editability toggles correctly for a null ExcelField.